A manager holding the password-change permission can currently reset the admin account's password through the manager password-change endpoint. Admin accounts, meaning the admin user and anyone with the Admin role, should be refused there, just as their roles and screens already cannot be edited.

PasswordChangeByManager checks only that the target user exists and is active (UserShouldExistsAndActiveById). Then it loads the user and writes the new hash. UserRules already has UserCanNotEditAtAdminUser, which guards admin accounts against role and screen edits. The simplest consistent fix is to call that same rule right after the existence check, before any context is created or the user is loaded. I'll also widen its summary to mention that a manager cannot set an admin's password. A separate admin check just for passwords is not worth it: reusing the rule keeps one definition of "admin" and probably one refusal message.

In the test I log in as a non-admin manager with id 2, "yonetici", holding UserPasswordChange, and try to reset user 1. The request should be refused with a message containing "Admin kullanıcısının". Then the stored hash and salt for user 1 must still not verify against the attempted password, so the write is shown not to have happened.